The quest detail popup (start a quest, auto-clear it, buy extra attempts) still refers to old member names for localized text, item creation, stamina, premium currency, the mop-up pass item, formation lookup and guild task state. The neighbouring pages (raid detail, guild quest, formation) have already moved to the player, config and item API the project uses now, so this popup probably no longer builds and blocks the quest flow. Please bring it onto the current API so it builds again. Stamina checks, buy prompts, pass spending and guild progress must behave exactly as they do today.

The popup's logic itself is fine. It checks that stamina covers `times` runs, checks the daily quota and the reset quota, and requires three stars before auto-clear. It works out how many runs have to be bought when passes run short, charges the premium currency, calls `logic.questHandler.startInstance`, and then spends the passes locally, clamping the count at zero. What is wrong is only the vocabulary. It reads text through `KConfig.ari`, builds drop icons with `KItem.GenerateByType`, reads `stamina`, `maxStamina` and `goldIngot` as fields on `KPlayer`, uses `questInvitation_item.count` for passes, calls `GetDeployFormationIndex`, and reads and writes a group of `guildDiscovery*` fields. The other pages now use `KConfig.Txt`, `KItem.BuildItem`, `KPlayer.Instance().id` and `guildTaskType`/`guildTaskCondition`/`guildTaskProgress`. So this file is the one still out of step.

My plan is a straight rename onto the current members, with no change in control flow. Text goes through `KConfig.Txt` and drop icons through `KItem.BuildItem(itemId, null, 1)`. Stamina becomes `curStamina()` and the maximum becomes `staminaMax`. The premium currency becomes `soul`, which also lines up with the reset-quota reply that already reads `rs.data["soul"]`. The pass item becomes `MopUpItem()` with `itemCount`. The formation lookup becomes `GetExsitedFormationIndexWithIndex(100)`. The guild check becomes `HasPendingGuildTask()` together with the `guildTask*` fields. After that, the `AssemblyCSharp` and `NDMiniJSON` usings and the `GuildDiscoveryData` alias look unused, so I'll drop them. `KGuildDiscoveryNodeType.quest` is still referenced, though, and I need to confirm it resolves without the `AssemblyCSharp` namespace before I take that using out. I could add adapter properties on `KPlayer` under the old names instead. But the other pages are being moved onto the new names directly, and two names for the same state would only drift apart.

Some of these renames are not exact equivalents, and I should check them. `curStamina()` is a method. If it takes regeneration into account, the stamina gate in `Check` could now let a run through that the raw field would have blocked. That is probably the intended value, but I want to confirm it. `MopUpItem()` is now called several times in `MopUpWithoutBuy` and `UpdateExecuteInfo`, first a null check and then reading `itemCount`. If it does a lookup, I need it to return the same object every time within one frame. In the coroutine I keep it in a local `item` before decrementing, the same way the code does today.

The edge cases stay as they are now. When there is no pass item, every run is bought. When there are fewer passes than runs, the shortfall is bought. After the request, `itemCount` is reduced by `times - buyTimes` and clamped at 0 in case the local count is stale. `preLv` and `preMaxSta` are read before `UpdateWithBattleResult`, so the result popup can show the change. Guild progress only grows when the pending task is of quest type, its condition has an `id`, and that id equals this quest's id.

Other places also need to change. Any remaining callers of the old `KPlayer`, `KConfig` and `KItem` names elsewhere in the project need the same treatment. The `KPopMopUp` page reads values that this popup sets, so it should be checked as well. I'd also look for any other screen that still reads the pass count through the old name, so the count shown there matches the one spent here.

A test should pin down a few things. A 10-run request with 3 passes buys 7 and shows the price as 7 × `questMopUpPrice`. When `soul` is below that price, the charge prompt appears. After the request the pass count drops by exactly the runs that were not bought and never goes below zero. A quest with a grade under 3 is refused with the `ui_quest_27` message. Guild task progress goes up by `times` only for the matching quest node.